The GoGui tool's settings code has a few small readability problems. There is a misspelled local name for the lib folder path. The komi checks keep throwaway boolean flags that only get tested once. A misspelled name for the invalid-filename characters appears in a related helper. The code should read clearly for whoever maintains it next, and its behaviour must stay exactly the same.

In the folder-selection handler, the path to the lib subfolder is held in `libtPath`. That looks like a typo for `libPath`, and it is then used to build the paths to gogui.jar and gogui-twogtp.jar. I'm renaming it in all three places. The lib folder must still hold both jars for the folder to be accepted, and the logic that does that check is not being touched. The related filename helper, `CanUseForFileName`, has the same kind of problem: `ivalueChars` should read `invalidChars`. It is a purely local rename there too.

In the save handler, `result1` and `result2` each hold the result of a `double.TryParse` call on a komi text box. Each flag is read once, right after it is set, and then thrown away. I'll put the TryParse call directly inside the `if`. I'm keeping the separate `double evenKomi` and `handicapKomi` declarations instead of switching to inline `out` variables. That keeps the shape of the code familiar and avoids depending on the language version. The behaviour doesn't change. An unparsable value still shows the InvalidKomi message box and returns before anything is stored, for the even komi first and then the handicap komi. Nothing outside these methods refers to these locals, so nothing else needs to change. A test worth keeping would feed a non-numeric komi and check that the save is rejected and nothing is stored. Another would point the dialog at a folder whose lib lacks one of the jars and check that the previous path is kept.